The level-info grid in this form should keep greying out column 3 of a row and making it read-only when it cannot be picked, and showing it white and editable otherwise. At present the file probably fails to compile, because the name `Color` is ambiguous.

In the loop over `dgv_LevelInfo` rows, when a row's condition holds, the code clears cell 3, makes it read-only, colours it `Color.Gray`, sets `isSel` and continues. Every other row gets an editable cell coloured `Color.White`. `Style.BackColor` takes a `System.Drawing.Color`. The likely cause of the trouble is that this file now also imports a namespace with its own `Color` type, most probably `Autodesk.Revit.DB`, so the bare name no longer resolves to the WinForms colour.

I will write `System.Drawing.Color` in full at these two places. A `using Color = ...` alias at the top would change what every `Color` in the file means, and some code may be meant to use Revit's colour. Dropping the Revit import could break other code in the file. I still need to look for any other bare `Color` in this file, and in other forms that get the same import, since each one would hit the same ambiguity.

A check should confirm that the project builds. It should also confirm that a selected row's cell 3 ends up grey, unchecked and read-only, and that other rows end up white and editable.